The test fixture that launches the site before the tests calls a system-wide xsp4 and points it at the web folder with a root option. It should instead start the site from inside web/ using the xsp4 build that ships in web/bin, with assemblies resolved from there. The tests should then run on a machine that has only mono and the repository.

Right now Start in the Site fixture runs "xsp4" from the PATH with --address 127.0.0.1 --port 8089 --nonstop and passes --root set to Root joined with "web". That means the tests depend on an xsp4 installed on the machine, and on whatever framework assemblies that install resolves, rather than the ones in the project's web/bin. I want to launch "mono bin/xsp4.exe" with the same address, port and --nonstop flags. I set WorkingDirectory to the web folder, which replaces --root, and set MONO_PATH to "bin" so the server's dependencies load from there. Keeping --root and only swapping the executable path would still leave assembly lookup outside the project, so the working directory plus MONO_PATH is the simpler route. The comment should say "in web/" to match.

Both paths are relative, so they only work because WorkingDirectory is set. Stream redirection and the discarded output handlers stay as they are. The README probably needs to describe the same command. Other tests, such as the EF probe, now expect LIMIT and double-quoted identifiers, so the provider in bin is probably changing too. A test should confirm the site answers on port 8089 after setup.